The apply-to-sale controller refers to the sale event service under an alias that calls it a discount service. The name is misleading: readers take `_saleService` and `SaleService` to be a discount lookup rather than the accounting sale event service. The controller should name the service by its real type, with no change in behaviour.

Today the file aliases `IDiscountService` to `VALNEVIK.Huxley.API.Services.Accounting.ISaleEventService`. `ApplyToSaleController` then declares `_saleService` and the lazy `SaleService` property with that alias, and builds the instance through `Context.CreateService<IDiscountService>(false)`. The field and property names already say "sale service", so only the alias is wrong. It is a leftover misnomer that makes a reader hunt for a discount service that doesn't exist.

I'll drop the alias and use `ISaleEventService` directly in the field, the property type and the `CreateService` call. The lazy null-coalescing creation and the `false` argument stay as they are, so behaviour doesn't change. I could instead rename the alias to something accurate, but an alias that only restates the real type name adds nothing. I still need to check that the existing using directives bring the Accounting namespace into scope. I also need to check that no other imported namespace defines its own `ISaleEventService`, which would make the name ambiguous or bind it to the wrong type. A successful build is the main check. No test should change.